In GridPathCreator's UpdatePath, the two lists are named loc and loc2, which says nothing about their purpose. One feeds the line renderer in world space and the other feeds the edge collider in local space. Clearer names would make that split obvious and make the method easier to maintain without mixing them up.

UpdatePath walks the points transforms. For each one it pushes the world position into one list and the position minus transform.position into a second list. It then sets lineRenderer.positionCount and calls SetPositions from the first list, and assigns edgeCollider.points from the second. The names loc and loc2 hide which space each list is in. The existing comment is what explains it, and swapping the two by mistake would silently break either the drawing or the collision.

I'll rename them to linePositions and edgePoints, after their consumers rather than their coordinate space. The comment already states the space, and the names now tie each list to what reads it. I'm leaving the behaviour exactly as it is: the same loop, the same subtraction, and the same assignments. This is a local rename inside one method, so nothing else needs to change. A quick check that the line and collider still line up after moving a point is enough.